The calibration view can fail when the cursor position is read while no map layer or map control is present. Also, toggling whether the calibration points are WGS refreshes the grid but does not mark the calibration as changed. That edit can then go unsaved or unpropagated.

GetCursorPos reads _mapControl.CursorLocation unconditionally. It already treats a null cursor, or a cursor with no More or Pixel, as an invalid position and returns early. When _mapControl is null, though, the dereference throws before that check runs. The simplest fix is to produce a null cursor whenever MapLayer or _mapControl is null. The existing "invalid position" branch then handles it, and the other null checks stay as they are. I check MapLayer as well because deriving a map pixel without a layer has no meaning.

ChkPointsAreWgs_OnNewValue only calls FillGrid. Changing the WGS interpretation alters the calpoints' coordinates, so it is a real modification. It should call NotifyChanged, probably as the other editing handlers do; the neighbouring handlers still need a look to confirm. Tests should pin two things: GetCursorPos returns false, without throwing, when there is no layer or control, and toggling the WGS checkbox raises the change notification.